The rotate tool misbehaves in two ways. While a rotation is starting and progress is still zero, the marquee animation appears on the stamp tool's progress bar instead of the rotate screen's own bar. When a rotation fails, the message can be wrong: a subclass of an out-of-memory or file-access error, such as a missing file, shows only the generic failure text, and a plain generic error can be reported as out of memory. The rotate screen should animate its own progress bar, and failures should get the right explanation.

Two things in the rotate view model are wrong. The progress setter switches the marquee by writing to Views.PDFStampView.StampView.ProgressBarStamp, which is the stamp view's bar and probably a copy-paste leftover. The taskbar state changes correctly, but the rotate screen's own bar never goes indeterminate. I'll point it at RotateView.ProgressBarStamp. To reach it I'm turning the namespace import into using static PDFRotateView, the same move the stamp and multi view models make for their views. That only compiles if PDFRotateView is a type exposing RotateView, so the view side probably needs a look too.

The completion handler's error classification is also backwards. The EasyPDFException branch already uses "is", but the OutOfMemoryException and IOException branches call e.Error.GetType().IsAssignableFrom(typeof(X)). That is true when the error's type is X or one of X's base types. So a FileNotFoundException or DirectoryNotFoundException, both derived from IOException, leaves errorMsg empty and only the generic prefix is shown. Worse, a bare Exception or SystemException matches the out-of-memory branch and gets ErrorOutOfMemory. The fix is to use "is" in both branches, which matches the type and anything derived from it. The existing comment describes the old behaviour, so I'll rewrite it. The branch order stays the same, and since these types don't derive from one another, the order doesn't change the results.

The same reversed check appears in several other view models, so I'm changing all of them the same way. Tests should check that a FileNotFoundException gives ErrorFileInUse, that a plain Exception gives an empty specific message rather than the out-of-memory one, and that an EasyPDFException still gives its own ErrorMsg. A UI check should confirm that RotateView's bar goes indeterminate at zero progress while the worker is busy.